The user pages carry dead weight: redundant `.ToString()` calls on values that are already strings, and locals that are computed and never read. In the feedback handler, this includes lookups of the advertisement and the current user's membership that nothing uses. The page should show the same details and feedback without the pointless conversions or the extra service calls on each load.

In the advertisement detail block, the property type, room type, estate, purpose descriptions and the address are all passed through `.ToString()` before going into label text or into `HttpUtility.HtmlEncode`. Those members are probably already strings, so the call adds nothing except a null-reference risk if a description is null. Assigning them directly to `Text` gives the same output and handles null more gracefully. The numeric and date fields (`SIZE`, `PRICE`, `POSTED_DATE` and so on) still need their conversions, so they stay as they are. Further down, the feedback loading method fetches `adv` via `RetrieveAdvByid`, resolves the current username and then its membership `UserId`. None of these are used before `SelectFeedbackByAdv(_advID)`.

I'll delete those lookups rather than wire them into anything. That removes three business-layer calls per load. It also removes a possible failure when no user is logged in and `GetMembership` returns null. The other pages get the same kind of tidy-up. A quick check should confirm that the labels render the same values and that feedback loads for an anonymous visitor.